Two tests in the biometrics bridge test class end with the same six-step sequence: lift a finger for the running Validate session, wait for it to reach NO_MATCH, start the next Validate, check it is not queued, then lift a finger and wait for that one too. The copies can drift apart. The wanted outcome is one shared, named check both tests use, with test behaviour unchanged.

Right now both tests spell out the follow-up check by hand. The aborted-queued test does it after aborting the queued session, and the engines test does it right after its first Validate starts. The steps are the same in each: Finger, WaitStatus on the running session for NO_MATCH, Start("Validate", request), Assert.NotEqual against QUEUED on the returned status, then Finger again and WaitStatus on Session(next) for NO_MATCH. Having two copies means a later change to how "the next request starts at once" is checked could reach one test and miss the other.

I'll pull these steps into a private static helper that takes the running session id and the request object, with a doc comment saying what it asserts. I'm not folding it into Start or into a wider fixture. Only these two tests end this way, and a plain helper keeps each test readable from top to bottom. The helper has to keep the exact order of calls and the same NO_MATCH and QUEUED comparisons so that nothing it checks changes. Both callers already hold the session string and the anonymous request object, so nothing else needs changing. No new test is needed. The existing two still pin down that the next Validate is not queued and that both sessions end in NO_MATCH.